The property-object classes for the chart config, the data grid and the dynamic colors still use the old PHIObservableCollectionWpf collection type from WPFHelpers.Collections. The shared collection type now goes by RENRIVANObservableCollectionWpf, so the editors should use that name everywhere. This keeps the PropertyObjects code in line with the helper library without changing how charts, series and categories behave. Unused using directives in these files should go as well.

The chart configuration holds its series and categories as PHIObservableCollectionWpf<Serie> and PHIObservableCollectionWpf<ChartValue>. Those fields carry DataMember names "Series" and "Categories", and the public Series property exposes the same type. The same type name runs through code that works with this class: SetCategories, SetSeries, IsCategoriesEquals and IsSeriesEquals take it as a parameter; the clone methods cast Clone() results to it; the null-initialisation path creates new instances of it. Other editors use it for the grid Columns and for DynamicColors. Since the collection type is now named RENRIVANObservableCollectionWpf, I rename it consistently in every one of these places. A partial rename would leave type mismatches at the casts, and an `as` cast to the wrong type would quietly yield null.

I keep the DataContract and DataMember names as they are, so serialized projects should still map onto the same members. Whether the helper's own contract name changes still needs a look. The clone logic, equality checks and null handling stay exactly as they are. While I'm in each file, I remove the using directives that look unused, such as Kernel.Communication, Kernel.Data, Kernel.Operators and Editors.Rendering here. A build should confirm nothing still needs them. A test should round-trip a chart config through clone and serialization, checking that Series and Categories come back non-null with matching contents.